The Windows desktop app no longer compiles. This part of MainWindow imports namespaces that don't exist, calls RunCommunicationAsync with an argument name it doesn't accept, and reads a credential-profile property that the public connection doesn't expose. I want it building again with the same behaviour: the smoke run should still start, and the three modes should still report the same credential profile.

The file imports ElroNix.AudioCapture, its Diagnostics namespace, and Core.Configuration, Core.Diagnostics, Core.Platform and Core.Realtime. As far as I can tell none of them resolve to anything now, so I'll drop them rather than add empty namespaces just to satisfy the imports. The smoke path starts the run with RunCommunicationAsync(validate: false). The method's parameter probably no longer has that name, so I'll pass false positionally; the value and meaning stay the same. When building the credential profile, public mode reads _publicConnection?.CredentialProfile. On the public connection that value now lives on its endpoint as PublicCredentialProfile, so I'll read it from there. Private mode keeps _privateConnection?.CredentialProfile, and the mock keeps "local-mock-v1".

The main edge case is a null public connection. With the ?. chain, a null _publicConnection still short-circuits to "public-disconnected". The chain does assume Endpoint itself is never null on a live connection, which I should confirm. The other MainWindow partials have the same kind of drift: stale imports, enum members such as SessionState.Streaming and OverlayState.Failed, and renamed methods. They have to change together, or the build still fails. To test, the project should compile cleanly, and the CI smoke path should still log in, start a run and show a caption line. In public mode the reported profile should come from the endpoint, falling back to "public-disconnected" when there is no connection.